Several homework and exam question views carry focus handlers named SyncWordView_Loaded, SyncWordView_MouseEnter and SyncWordView_IsKeyboardFocusedChanged. These names were evidently carried over from another view. The sound-mark view in Plugin.Exam.Qs.HomWork.SoundMark is one of them. The wrong names make it misleading to search for a view's behaviour or to debug focus problems. Each view's handlers should be named after the view that owns them, and behaviour should not change.

In the sound-mark view, the constructor hooks MouseEnter, Loaded and IsKeyboardFocusedChanged to three methods prefixed SyncWordView_. Each method sets Focusable to true and calls Focus(). Because the IsKeyboardFocusedChanged handler also runs when focus is lost, the view pulls focus back whenever it moves away. There is no bug in that behaviour. The problem is the prefix, which points at SyncWordView even though this class is a different view. The same prefix shows up in the recite-the-text, word-read, read-the-text and sync-recite-word views, so I am renaming them all together, each to its own class name. For this file that means TaskSoundMarkView_.

I am only renaming; the bodies and wiring stay as they are. The MouseEnter handler keeps its RoutedEventArgs parameter, which is still compatible with the MouseEventHandler delegate. Since these handlers are private, or default-private, instance methods, the rename should be local to each class. I still need to check that no XAML file wires an event attribute by the old name, because that would stop compiling. A grep for SyncWordView_ afterwards should turn up nothing in the renamed views. There is no new logic to unit test. A successful build and a quick check that the view still takes focus on load and on mouse enter are enough.